The main window no longer comes together now that the USB layer and command classes use the Dugs names in place of the Qualenix ones. The window needs a working constructor that fills in the status message table, icons, crypto buffers, defaults and event hookups against the renamed USB class and its inserted, removed and data-received events. The device must open only after the window is showing, because its replies are marshalled onto the window. The calibration prompt field and the calibration range table also need to follow their current shapes, so the application builds and runs again.

The form class in RensaTor declares a large set of fields: the status message strings, the communication status icons, the AES key and IV buffers, the alarm sound, the filter durations, the file packet buffer, and the USB and command objects. Nothing I am touching here gives them values or subscribes the form to device events. The USB class it depends on has been renamed from QualenixUsb to DugsUsb. Its events are now dugsUsbInserted, dugsUsbRemoved and dugsUsbDataReceived, and usbEventArgs now lives beside it. The command classes derive from dugsCommand and take a DugsUsb in create. Any wiring against the old names will fail to compile, so the form needs one place that builds all of this against the new names.

I am writing a single constructor for that. It calls InitializeComponent first. It then fills messages in the order of statusMessages. The name, ID and serial number entries are plain prefixes, and the data log entries take the device id as {0:X8}. I am writing that rule into a comment so the next person adding a message keeps the order. After the messages it sets the eight enabled and disabled status images, the four arrow frames, the Unix epoch in UTC, the key and IV arrays sized by keySize and ivSize, Aes.Create(), the user agent built from the product name and version, the filter duration table and the 1500-byte file packet. It also sets the default email interval, calls upgradeCheckBoxInit, and installs the certificate validation callback. Next comes DugsCommands, with respondToEvent and respondToEventN attached to its de and deN receivers. Those handler names probably already exist on the form, but that needs a quick check.

Order matters. The DugsUsb handlers for deviceInserted, deviceRemoved and parseBuffer must be attached before the device is ever opened, or the first insertion is missed. applicationSetup runs before the device list window is built, and devicesInit runs after it, since it probably fills that window. I could call dugsUsb.Connect() at the end of the constructor. That is tempting, but the replies are invoked on the form, and the form has no window handle yet at that point. So I open the device from the Shown event instead. The removed path raises its event even when nothing was open, so deviceRemoved has to cope with being called early or with nothing connected.

Two field declarations also have to change. calibrationStepPrompt now takes two strings, so restartOrExitDialog is created with two empty strings, and its real text is probably filled in when the prompt is used. calibrationRanges is a two-dimensional ushort array, and its second index has had only bare numbers. I am adding a small enum naming that index as the low, medium and high upper limits, so calibration code can say which band it reads.

Other files still need a look. Every remaining use of the Qualenix names across the project has to move to DugsUsb and the new event names. The new deviceEvent class sits in the dugsClient namespace, which is why the form gains a using for it. DeviceInfo is declared at global scope and will be visible without a using.

A test should check several things. Building the form does not open the device, and showing it does. Raising each DugsUsb event reaches deviceInserted, deviceRemoved or parseBuffer. The number of message strings equals the number of statusMessages values, and a sample data log message formats a device id as eight hex digits. A removal event with no device open must not throw.